The inventory and hero-equipment tests reach past the game and edit its state directly: they push items into the selected hero's equipment list, overwrite a slot's item model, and start the level-detail coroutine by hand. Because of that they test setups no player can reach and miss the real flow from the server to the screens. The chest test also opens the chest only once. I want these tests to set up heroes only through server replies and reach screens only through taps. The chest test should check that a second opening works, that Escape closes nothing while the chest is opening, and that confirming the reward returns to the inventory.

Today the equipment tests call Play.Start and then change DataManager by hand. One test adds a HeroEquipItemModel for the novice bow to HeroSelected.listEquip after the hero screen opens. Another replaces the armor icon's itemModel with an empty short code so the slot looks empty. The tooltip test sets HeroSelected to HeroUsed, adds two pieces, and calls uiLevelDetail.SetupData(0) through StartCoroutine, where a map's button would normally do it. So the tests pass on state the server never sent, and they skip whatever the game does when it reads the hero's equipment and when the player moves between screens.

My fix is a shared helper that boots through Play.StartWithServer, which takes a function that edits the server's data before boot. The helper picks the named pieces from GET_EQUIPMENT's equipments and wraps each one as { equipment: ... }. It puts the result into GET_ALL_HEROES_OF_PLAYER's detailUsingHero.listEquippedEquipments and into GET_DETAIL_HERO's hero.listEquippedEquipments, then opens the hero screen with a tap. I give the detail a DeepClone so the two documents never share tokens. Only the test needs to know which pieces the hero wears; the game reads them from its normal replies.

One thing needs care. After boot, the server probably answers from its own file again, and closing the hero screen asks for the hero's detail. If I do nothing, the tooltip test would lose the worn pieces once it leaves the hero screen. So I keep the edited detail and register it with GameSparksServer.SetReply for GET_DETAIL_HERO. With that, the tooltip test can tap btnBack, wait, open the campaign, and tap the first level of Chapter1, the same route a player takes, and the set bonus should still count both novice pieces.

The separate empty-slot test merges into the picker test. If the hero wears only the bow, the armor slot is really empty, so opening it should leave currentEquip null and show "No equipment" in the default entry. After that check, the existing compare, equip and unequip steps still run. Building an empty slot this way is more honest than overwriting an icon's model.

For the chest, I run the open sequence twice. The comment says the reward's confirm reloads the inventory, and the server will hold both the chest and the key again, probably because it answers from its file. Right after the confirm tap I send Escape through GameHost.Key, since nothing should close while the chest is opening. The existing checks stay: OPEN_CHEST carries the copper key and chest codes, and the local inventory drops every uncommon_ item at once. After the wait, both the reward panel and UIInventory must be active, and the reward must hold exactly one VictoryUIItem. Tapping its confirm must hide the panel. The INVENTORY request count must be round + 1, one load on opening and one per confirm. At the end, CurrentUI.Peek() must be HOME_PANEL_UI.inventory, so the reward never leaves the navigation stack pointing somewhere else.

The new code needs Newtonsoft.Json.Linq for JToken, JArray and JObject. I still need to check that StartWithServer runs the edit before the boot requests are answered, and that the equipment file includes both novice pieces.